Stopping a database load in the SQLite forensic explorer does not work reliably. If stop is requested before any load has begun, it can crash. During a running load, cancelling fails because the background worker does not accept cancellation. Users need stop to be harmless when idle and effective while busy.

StopLoadingProcess reads objBackgroundWorker.IsBusy without any guard. If it runs before the load setup has ever built a worker, the field is probably still null, and that check throws. When a worker does exist and is busy, the method sets IsStopReading and calls CancelAsync. However, the worker is created without WorkerSupportsCancellation, so CancelAsync throws an InvalidOperationException instead of asking the work to stop. Both paths break the stop action.

I want a null check in front of IsBusy, so stopping while idle does nothing. I also want WorkerSupportsCancellation turned on right after the BackgroundWorker is constructed, before the DoWork and RunWorkerCompleted handlers are hooked up. Setting the flag means CancelAsync is legal. The DoWork handler probably still needs a look, to confirm it checks CancellationPending or IsStopReading so the cancel actually stops the work. Tests should cover calling stop with no worker and cancelling a busy worker, and both should finish without an exception.